In a workout, the Feed.fm player stays silent when it becomes ready, so the station plays but cannot be heard. It should come up at the user's music volume before the in-workout audio settings dialog appears, so music is audible from the start.

In the in-workout view model, the music service is currently resolved directly from Mvx as IMusicService. Set up that way, it probably never gets the volume control the media service would hand it. The player starts silent and is never raised to the music volume when it becomes ready. My fix is to go through IMediaService and take its Music property, so the music service is the one wired with volume control. The guard also covers the case where Music is null, where the workout simply skips the Feed.fm setup. Resolving IMusicService and injecting volume separately would duplicate wiring the media service probably already owns.

The Android host test should pin down the volume step. In the output before the "Showing dialog ... InWorkoutAudioSettingsViewModel" line, it should find a "feedfm: volume" line with a value between 0 and 1. The existing checks on station playback, the cardio-v1 switch and the pause stay as they are.